The per-stage load results on a support's loads object are being renamed from max/min/compression/tension terms to primary/secondary horizontal and axial terms. This line-load extreme calculation still reads the old members and has to follow, without changing any computed extremes.

When IncludeLineLoadsB is set, this block loops over DS.Supports for stage MyN. It widens MaxPx with each support's X maximum and MaxPz with its Z compression. It lowers MinPx with the X minimum and MinPz with the Z tension. The loop sits in a Try whose Catch is empty, so any failure inside it leaves the extremes wherever they were. The only problem is naming. TotalLoadXmax, TotalLoadXmin, TotalLoadZcomp and TotalLoadZtension give way to HorizontalXPrimary, HorizontalXSecondary, AxialPrimary and AxialSecondary, and every caller has to move.

The mapping must be exact, because a swap silently feeds a tension value into a maximum. Xmax becomes HorizontalXPrimary, Xmin becomes HorizontalXSecondary, Zcomp becomes AxialPrimary and Ztension becomes AxialSecondary. Max and Min stay on the same variables as now. I'm leaving the empty Catch untouched, since this change only renames.

Callers elsewhere need the same mapping. These include the almost identical Pmax/Qmax loop, the pile-head report, calculateLoadFactors, the helical tables and the tree-view labels. A useful test feeds supports with known loads and checks that the four extremes come out the same as before the rename.